Calling GlobalFXController.PlayTrailEffect today means giving a trail duration and a completion callback every time, even when a caller only wants a default-length trail and does not care when it ends. New scene code that fires trails for rewards and currency should be able to pass just the trail type and the two positions.

PlayTrailEffect takes trailType, fromPosition, toPosition, trailDuration and onTrailFinished as required parameters. Only amountAdjusted, the two TextMeshPro labels and blockTutorialPause have defaults. The new scene code passes positions and sometimes labels around, for example the HiddenObjectScene reward args with a from position and the CurrencyLocation struct with a position and an optional text. So each of those callers would have to spell out a duration and a null callback. I'll give trailDuration a default of 1f and onTrailFinished a default of null. That keeps the parameter order, so every existing positional call still binds the same way.

The method body must tolerate a null onTrailFinished. If it calls the action directly when the trail ends, a default call would throw. I need to check for that and invoke it with a null-conditional if needed. I'm not adding an overload instead, because optional parameters keep a single entry point and callers that name the labels keep working. A test should call the method with only the type and the two positions, then confirm the trail runs for 1 second and finishes without an exception.